The market buy screen still uses the old, inconsistent calls into the character and item APIs. It reaches the player through World.GetHero(). It reads item titles and holders through method calls, sets holders by passing values into methods, and inspects server errors by ErrorId. The rest of the client has moved to one naming: World.GetCharacter(), property-style TitleText, PrimaryHolder and SecondaryHolder, and ErrorCode on errors. The buy screen should use that same surface so it builds with the rest of the client. Its behaviour must stay exactly as it is today.

The buy handler touches the character and item model in a few places. When it builds the market list from server data, it creates an Item from the dictionary. It copies the primary holder into m_StartHolder and the secondary holder into m_CurrentHolder, calling PrimaryHolder() and SecondaryHolder() as methods. When it shows the lowest price, and when it asks the player to confirm a purchase, it inserts item.TitleText() into localized strings. Before buying, it checks gold and shrooms against Cost[0] and Cost[1] on World.GetHero(). It then finds the bag container id and a free slot in that hero's inventory. The error callback branches on error.ErrorId for 13507, which re-requests the market index, and for 12009, which shows the no-free-space dialog. When it builds placeholder entries, it calls SecondaryHolder(ItemHolders.invalid) and PrimaryHolder(ItemHolders.invalid) as setter methods.

The problem is not the logic. The names this code calls are out of step with the rest of the client. Other handlers already go through World.GetCharacter(). The alchemy cauldron handler uses GetCharacter().GetInventory(), the arena handler reads GetCharacter().fights, and the inventory code reads item.SecondaryHolder and st.Item.TitleText as properties. The inventory code also reads valueItem.m_StartHolder directly. So Item exposes TitleText, PrimaryHolder and SecondaryHolder as properties, the character accessor is GetCharacter, and the error type is probably meant to be read through ErrorCode. This file has to follow, or it stops compiling against the new model.

I'll do a straight rename, not a wrapper. I could add GetHero() back as an alias on World, or keep method-style shims on Item. That would leave two ways to reach the same object, and it would hide which call sites still use the old form. The other files are all being moved to the single surface, so matching them here is the consistent choice. Holder assignment becomes property assignment to ItemHolders.invalid in both placeholder blocks. The reads become property reads. Nothing about order or values changes.

The edge cases are the checks that must keep their exact shape. The gold and shrooms comparisons keep their order, which depends on m_ChkGold.isChecked, and keep the same dialog for each missing currency. FindFreeSlot still returns -1 when nothing fits, and that still leads to the no_free_space dialog. The error codes 13507 and 12009 must stay the same numbers and keep the same reactions. Only the field name they are read from changes, and I need to confirm that ErrorCode carries the same value the old ErrorId did. An item priced in both currencies should still land in both lists, because the Cost checks are untouched.

Beyond this file, I should grep for any remaining GetHero(), TitleText(), PrimaryHolder( or SecondaryHolder( calls, and for ErrorId elsewhere. Any leftover call will fail to build once the old members are gone. I also need to check that ValueItem's m_StartHolder and m_CurrentHolder accept the ItemHolders values from the new properties without conversion. The inventory code compares them directly against ItemHolders values, so probably they do.

A test should pin down that buying with too little gold shows the missing-fang dialog with the item's title, and that too few shrooms shows the missing-bat dialog. It should cover both checkbox states. A full bag should show no_free_space. An error of 13507 should queue a MarketIndexPacket, and 12009 should show the no-space dialog. Placeholder items should come out with both holders set to invalid. Market items should carry start and current holders equal to the item's primary and secondary holders.